The NavBar sources have accumulated small quality problems that make the code harder to read and maintain. There are misspelled member names such as GetRigtImageControl and CreateVisCroupCollection. There are locals that are assigned and never used, and vague names like table1, els and Stream. Some methods store a value in a temporary only to return it. The group header also hard-codes its default arrow image file names inline. I want this tidied so names say what they mean and the image defaults are not buried in the group code. Rendered output, view state and events must behave exactly as before.

In the group class, DefaultLeftImage and DefaultRightImage each read bar.HeaderStyle into a local called style and then never use it. They return literal file names instead: "leftCollapsed.gif" or "leftExpanded.gif" for the left image, and "rightCollapsed.gif" or "rightExpanded.gif" for the right, depending on bar.IsExpanded(this). The unused local hints that the defaults were meant to come from the header style. So I will drop it and return named defaults on the HeaderStyle type instead: DefaultLeftCollapsedImage, DefaultLeftExpandedImage, DefaultRightCollapsedImage and DefaultRightExpandedImage.

Those members must carry exactly the same four file names. bar.GetImagePath receives the default as its fallback, so any difference would change the rendered src. I also need to confirm that inside the group class the bare name HeaderStyle resolves to the type and not to some member of the group. The collapsed/expanded choice stays on the same IsExpanded check.

The rest is renaming with no change in behavior. GetRigtImageControl becomes GetRightImageControl, and its single caller in the header-building code is updated. The design-time inset table is renamed table1 → insetTable; it is still added to baseCell, still becomes outerControl, and still gets the same border and padding styles. IStateManager.SaveViewState returns the state bag's result directly instead of through a temporary.

The same cleanup applies to the neighbouring NavBar files. CreateVisCroupCollection becomes CreateVisGroupCollection at every call site: control creation, GetClientState, ValidateVisualIndex and ChangeVisualIndex. DoMenuItemCreated becomes DoItemRowCreated, since it raises ItemRowCreatedEvent, and the item code that calls it must follow. ExistsEvent collapses to a direct null check. Several renames make names clearer: els → expandedGroup in DoAutoCollapse, Stream → writer in WriteXML, and SetFont → CreateTitleFont in the about form because the method builds a font rather than setting one. The client-state parser reuses clientID to hold the expanded/closed token, so that value gets its own local named state. The ParseObject type string is unused and goes, and so does a redundant XmlNode cast.

All of these members are private or internal, so the renames should not reach outside callers. I still have to make sure every reference compiles. A test should pin down that DefaultLeftImage and DefaultRightImage return the same four file names as today for both collapsed and expanded groups. It should also check that view state round-trips unchanged and that the ItemRowCreated handler still fires once for each item row.